Button sprites in the game draw correctly but do not respond to touch. A sprite has no way to hear taps on its area, so buttons in menus and the help screens cannot be pressed. Each sprite should react to gestures on its own screen area, or on a separate touch area where one is given. It should also stop listening once it is destroyed, so dead sprites do not keep catching touches.

Today both CSprite creation paths build the position and texture rectangles and set miState to 3. Neither one hooks into touch input, so nothing ties a sprite to gestures. The library already has Pyg_GestureListener and Pyg_TouchInput.RegisterGestureListener. So I create a listener in each creation path instead of writing hit-testing in the sprite. In the overload that takes a touchRect, I init the listener on touchRect, or on mpPosRect when touchRect is null. That lets a button have a larger or offset hit area. The overload with no touch rect always uses mpPosRect. I register before setting miState to 3.

Destroy has to call DeregisterGestureListener first, before the shared-batch check, so the input system holds no stale sprite. The test, once the sprite exposes ListenRect and IsEnabled, should create a sprite with a distinct touch rect. It should check that ListenRect.Left is 600, flip IsEnabled off and on, send a finger down and up inside the rect, and always call Destroy.